Choosing copy or cut from the right-click menu on a line, shape or circle on the canvas does not copy the whole element the way the toolbar copy does. The menu's copy and cut should act on the element's container, so pasting reproduces the complete element.

The copy/cut handler starts from the context menu's PlacementTarget. Tables are already special-cased: the handler climbs to their ContentControl and calls GetTableCopy, then returns. Lines and shapes are different. Their menu is attached to a Grid inside the ContentControl, and for circles it sits on the Ellipse inside that Grid. So the handler works on an inner visual instead of the container that the toolbar copies. My plan is to normalise the target just before the cut/copy logic. If the target is an Ellipse, I take its parent Grid. Otherwise I take the target as a Grid. When that Grid's parent is a ContentControl, I replace the target with that ContentControl.

Text elements also live in a Grid under a ContentControl, but they hold a RichTextBox. I exclude any Grid that has a RichTextBox child so that text copying keeps its current behaviour. Normalising the target, rather than adding a separate branch for each shape type, keeps the cut detection after it working unchanged. That detection is based on the menu header text.

A test should pin down four cases. Copy and cut on a line and on a rectangle should paste a full element. A circle should work when the click lands on the ellipse. Text boxes should copy as before.